When a left enemy is destroyed, the "+100" reward effect spawned at the player does not play. Re-initialising the enemy also fails to move it to its parent spawn point. Both should work: the reward feedback should show, and reset enemies should start from their spawn position.

In the death coroutine, LeftEnemy spawns a copy of plusOH under the object named "Player" and then calls Play on plusOH itself. That is the prefab reference, not the spawned clone. The clone is what sits in the scene, and nothing starts it, so the feedback probably never appears. The fix is to call Play on the object that Instantiate returns. Several other spawners use the same pattern and need the same fix: RightEnemy, Kamikazi, Enemy, Enemy2 (minusTt) and Shoot (plusT, plusTt).

SetEnemy copies GetComponentInParent<Transform>().position. As the existing comment warns, that lookup returns the enemy's own transform, so the assignment does nothing. Reading transform.parent directly is the intended target. RightEnemy has the same bug. SetEnemy would then throw for an unparented enemy, so I still need to check that every caller parents it first. Tests should check that the spawned clone is playing and that SetEnemy lands the enemy on its parent's position.